When a scene is entered with entry points for both players, the walk that follows an entry animation moves whoever is currently controlled rather than the player the entry point belongs to. So if player two's entry point has a walk target, player one gets walked off instead. The end-of-animation control flags are also mixed up: player two's "give control" flag can unlock input when player one's entry animation finishes. Each entry point should move only its own player and respect only that player's control flag, so scripted scene entries play out as designed.

In the entry point's animation coroutine, the optional walk to `m_walkToPointAfterAnim` is started with `MAUWorld.Instance.CurrentPlayer` instead of the `player` that was passed in. A comment even says so. When player two's entry point has a walk target and player one is in control, player one walks to it and Pauline stays where she entered. The unlock check is just as loose. It reads `m_onEndGiveControlP1 && playerID == CurrentPlayerControl || m_onEndGiveControlP2 && playerID == CurrentPlayerControl`. Either flag can therefore satisfy it for whichever player is running, as long as that player is the controlled one. An entry point that clears the P1 flag but keeps the P2 flag still unlocks input at the end of player one's animation.

The fix for the walk is to pass `player` through and drop the comment that defends the old behaviour. For the unlock, I bind each flag to its own player by adding `playerID == 1` to the P1 clause and `playerID == 2` to the P2 clause. I keep the existing requirement that the player must be the one currently controlled. That way player two's animation never unlocks input while player one is in control. I considered switching on `playerID` and then reading a single flag, but that restructures the method more than needed. The extra equality checks state the intent plainly.

Tests need a way to build a scene that has a second player and a second entry point. The room builder currently inlines entry-point creation inside `Furnish`. I'm pulling that out into a public `EntryPoint(entry, position, animation)` helper that returns the `MAUSceneEntryPoint`, so a test can set `m_walkToPointAfterAnim` or the control flags on it. `Furnish` then calls the helper and still returns the settings. The existing callers shouldn't notice any difference.

I'm also adding a shared `EnterParis` helper. It starts a new game in the cell, puts an exit hotspot there that opens "B01_Paris" with a given entry string, and registers that scene with a furnish callback. It then walks the player to the exit and runs until B01_Paris is the loaded scene. Both new tests go through real scene transitions and don't poke at the coroutine directly.

The first test enters via "B01_Paris|2|3". Player one's entry is at (10,0,5), Pauline's entry 3 is at (8,0,5), and a bench at x=4 is her walk target. After 90 frames, player one must still be exactly at the entry position and Pauline must be near x=4, within 0.2. The second test enters at entry 2 with a "WalkIn" animation and `m_onEndGiveControlP1` turned off, so only the P2 flag is left on. The exit locked input, so after 30 frames `LockInput` must still be true. Whether 90 and 30 frames are enough depends on the animation and walk speeds; I'll confirm them against the engine's timing.